This is a small readability cleanup in the XML reader's key and hunt-group handling. The DSS key validation has a redundant cast inside a null check and extra parentheses around an index expression. Two comments near the hunt-group membership processing misspell "Processes" and "operation". I want these tidied so the code is easier to read and search. Validation results and the error messages logged for Bridge/Coverage Appearance and contiguous Call Appearance rules must stay exactly as they are.

The Bridge/Coverage check rejects the change when keyNum is 0, when keyList is empty, when the first entry is null, or when the first entry is not a call appearance. The null test is written as `(ManagedDSSKey)keyList[0] == null`. Casting null gives null, so for a null entry or a real ManagedDSSKey the cast adds nothing, and a plain `keyList[0] == null` reads more honestly. The one case where they differ is an element of some other type. Today that throws InvalidCastException at the cast. Afterwards it passes the null test, `as` gives null, and reading `IsCallAppearance` throws NullReferenceException. So it still fails, just with a different exception type. The list probably only ever holds ManagedDSSKey objects, but that still needs a look where keyList is built. I am keeping the existing `as` dereference rather than reshaping the condition, because this is meant to be a cleanup, not a logic change.

In the contiguity check, `keyList[(keyNum) - 1]` has pointless parentheses. Writing `keyList[keyNum - 1]` is the same index. The bound `keyNum - 1 < keyList.Count` and the null fallback for buttons past the list stay as they are. The two comment typos in ProcessMembershipChanges are text-only.

No other code depends on any of this. Tests should confirm that the existing validation outcomes and messages are unchanged in these cases: keyNum 0, an empty list, a null first key, a first key that is not a call appearance, and a keyNum beyond keyList.Count, which should still log "Call Appearance keys must be contiguous".